The filter in GameHost that picks clickable objects is one very long line. It repeats the same reflection lookup, with the full binding-flags expression spelled out, for both OnMouseDown and OnMouseUp. It is hard to read and easy to get wrong when edited. Make it readable without changing which objects count as clickable.

While searching for the nearest hit, the loop over All() skips any object that is inactive. It also skips objects where no MonoBehaviour declares OnMouseDown or OnMouseUp. The check is done inline: each component's type checked gets GetMethod up to twice, and each call carries the fully qualified System.Reflection.BindingFlags Instance | NonPublic | Public. That duplication is what makes the condition unreadable. A mistake in one half, such as a dropped flag, would easily go unnoticed.

I'll pull the lookup into a small static helper that takes the behaviour and the message name. The condition then reads as "handles down or handles up". I'll also add a using System.Reflection so the flags can be written unqualified. The flags and the short-circuit order must stay exactly as they are: Instance, NonPublic and Public, with Up tried only if Down is missing. That way behaviour does not change. Caching results per type is possible, but it is outside this cleanup. A test should confirm that objects with only OnMouseUp, or only a private OnMouseDown, are still picked, and that inactive objects are still ignored.